In dominion battles there is no way to hold off or cancel a pending enemy summon when a defender arrives. Other code also cannot reach the dominion play controller or the player through the scene instance. The scene should track the time of the next enemy summon, so that an arriving defender can cancel it, and it should expose the dominion controller and the player publicly.

GamePlayScene already has protected property aliases over its backing fields, such as m_objPVPController over pvpRealTime and goTriggers over mobGateTriggers. The dominionPlay and player fields are not reachable from outside the class under any public name. The scene also stores nothing about when the next enemy summon in a dominion battle is due. The summon logic and the defender-arrival logic live in other files, so they need a shared place on the scene instance to read and clear that timing.

I will add a public float, fEnemySummonWaitTime, where 0 means no summon is pending. I will also add two public aliases, uiAIDirector and human, that follow the existing get/set pattern over dominionPlay and player, so no new state is duplicated. The names copy the style of the other aliases. The callers that set, check and zero the wait time still need wiring elsewhere. A test should check two things. First, a summon fires once its wait time passes. Second, a defender arriving while a summon is pending resets the value to 0, and the summon does not happen.